Our list pages still reference the pager control through the Wuqi.Webdiyer namespace. The pager assembly we now reference exposes AspNetPager and its page-change event types under WelroVex, so the old references no longer resolve. Paging should keep working as before on every page.

In this page the pager is declared as a protected Wuqi.Webdiyer.AspNetPager field. InitializeComponent hooks its PageChanged event with a Wuqi.Webdiyer.PageChangedEventHandler. The handler pager_PageChanged takes a Wuqi.Webdiyer.PageChangedEventArgs, sets pager.CurrentPageIndex from e.NewPageIndex, then calls BindGrid. Since the control now lives under WelroVex, all three type references need the same rename: the field, the delegate and the event-args parameter. The handler body and the order of event wiring stay as they are.

One option is a using directive, which another page in this module already has. I'll keep the fully qualified names instead, so each reference reads as a one-to-one swap and the same edit applies to the other code-behind files with pagers. The .aspx markup probably has @Register directives naming the old namespace or assembly, and the project reference also needs updating. I still need to check both, along with any helper such as Config.BindCtrl that takes the pager as a parameter. The project should build, and clicking through pages on this grid should rebind it at the selected index.